After refreshing the Tiamath shop's stock, the refresh-time countdown speeds up. It drops by more than a second per real second, because each refresh adds another ticker on top of the old one. The countdown should keep ticking exactly once per second, however many refreshes happen.

In TiamathShopSystem, whenever the shop data arrives with a cooldown, the code sets coolTime from remainTime divided by 1000. If coolTime is positive, it then calls InvokeRepeating("UpdateRefreshTime", 0, 1.0f). Opening the shop schedules one repeating call. A refresh probably runs the same path again, which stacks a second repeating call next to the first, so UpdateRefreshTime runs twice a second and the label counts down too fast. The fix is to cancel any pending UpdateRefreshTime right after reading the cooldown, before deciding whether to restart it. A guard such as IsInvoking would be wrong: it would keep the old schedule while coolTime has just been reset. Cancelling also stops the timer when the new coolTime is zero.

The test goes to the temple, opens the exchange, refreshes, and confirms the message box. It then captures refreshTimeLbl, waits 5 seconds and captures it again. It parses both h:m:s values and asserts that exactly two exist and that they differ by exactly 5 seconds.